The font form's file-browser code in MidaVia is cluttered with leftovers that make it harder to read and maintain. Some temporaries are set to empty strings and then overwritten at once. Loop variables are copied into extra locals for no reason, and a FileInfo is built for each file and never used. A string gets ToString called on it, and the designer block goes through a pointless alias of the form. I want this cleaned up without changing any behaviour, so the tree still shows the same folders and files with the same icons.

In this form, getFullPath declares a local, sets it to "", then assigns the result of stringPath.Replace("PocketPC\\", "") and returns it. The directory loop copies each entry into pathCurrent before passing it to GetPathName, and then calls ToString on a string that is already a string. The file loop does the same copying, and it also constructs a System.IO.FileInfo for every file that nothing reads. The designer section assigns this to a Form local named designerForm only to set Text and hook Load. None of this carries meaning, so each piece can collapse to its direct form: return the Replace result, pass directory and file straight to GetPathName, and set this.Text and this.Load directly.

Dropping the FileInfo is the one edit that needs care. Building a FileInfo from a path probably does not touch the disk, but it may validate the path string, so I should check whether that could ever throw inside the try. If it never does in practice, removing it changes nothing visible. Everything else is pure local elimination. The initialisation of directoryName to "" stays; it is harmless.

The same pattern of getFullPath, GetPathName, and the directory and file loops exists in another form. I'm tidying that one in the same way, along with a redundant (string) cast there, so both stay consistent. A test, or a manual check, should confirm that a node like "PocketPC\Storage Card\Music" still lists the same subfolders with image index 1 and the same files with image index 2, and that the form title and the load handler still behave as before.